When a rental listing image is uploaded, the raw upload is written into the Upload folder under the client's original file name. Two users uploading files with the same name can overwrite each other's pictures mid-processing. Each upload's working file should be unique to that upload.

Right now the handler takes ImgName from the posted file's name and builds AduiName from Tname, the session ID and that name. But FUImage.SaveAs and uF.ThumbnailImage both work on ImgPath + ImgName, which is just the client's file name. Only the final uF.ReducedImage(0.9, ...) output goes to ImgPath + AduiName. So the intermediate file is shared by anyone whose upload has the same name, such as "photo.jpg". Overlapping requests can compress or reduce someone else's image, and each save overwrites the last.

I'll name the intermediate file after AduiName, which already carries the session ID, and add a "src_" prefix so it doesn't collide with the reduced output that ReducedImage writes to ImgPath + AduiName. I'm keeping AduiName's construction as it is. ReducedImage probably picks up its source from state left by ThumbnailImage, but I still need to check in that helper that it doesn't look for a file by the old name. DrawImg and any later cleanup that refers to the source file also need a look. A test should upload two files with the same name from different sessions and check that each resulting image matches its own upload.